The boolean setting reader holds the stored value in a variable called `_QQ`, which says nothing about what it contains. Other opaque locals like it in the project are getting descriptive names too. Readers should see at a glance that it is the raw stored setting, and behaviour must not change.

The method reads the raw string for a setting through `new ClsSetting(AcessName(S)).Value` and keeps it in `_QQ`. It stores that string in a `clsAccess` entry added to `LST`, returns true when it is empty, and otherwise returns `bool.Parse` of it. The comment above already explains that the value is cached even when it cannot be parsed. With the name `_QQ`, though, a reader has to trace the code to learn that the cached value and the parsed value are the same raw text. I am renaming it to `storedValue`, the smallest change that makes this clear.

I am leaving the `line` counters, the doubled semicolon after `acs.Name` and the catch block alone. This is a pure rename, so the empty-string check, the parse and what gets cached all stay the same. Any test only needs to confirm that empty, "True" and "False" inputs give the same results as before. Locals like `who`, `fa`, `frag3` and `qq` in the adapters and fragments get the same treatment.